The bus decoder has three problems that tests should catch. UART frames with seven data bits come back with bits set above the data width, because the inversion step assumes eight bits. The bit-order and data-invert settings are read the wrong way round, so callers have to set the wrong parameter to get the right result. Running two-wire CAN decoding before the combined CANH/CANL channel exists throws instead of returning empty. Decoding should respect the configured width and options, and should fail quietly when the input is incomplete.

In the UART decoder, the data bit loop branches on bdataInvert first and bSor second. When the line is not idle-high, the finished word is XORed with 0xff. That mask only fits eight data bits. With seven bits it sets bit 7, so a value like 0x41 can no longer round-trip. I'll change the mask to one built from n_dataBit. I'll also swap the two flags so that bSor chooses MSB- or LSB-first and bdataInvert chooses whether the raw bit is inverted. After that swap, the shared UartParams helper has to set Uart_DatabitsInvert to 2 instead of Uart_BitSor, or every existing UART test quietly changes meaning. The example program and the old-decoder test need the same parameter update.

For the new test, the BusSamples.Uart builder gains an optional dataBits argument that defaults to 8, so existing callers stay the same. The test sends 0x41 and 0x7A as seven-bit frames after idle-high lead-in, sets Uart_DataBits to 7, and checks that exactly those two values come back. 0x7A has its top data bit set, which probably makes it a good check that nothing leaks above bit 6.

For CAN, _ExecuteDecod looks up the chAchB_Analog_Union part and indexes IdecodChannelsSubsection_Parts with whatever comes back. When the union step has not run, the lookup probably returns -1 and the indexing throws. Guarding against n == -1 with an early return matches the existing empty-Comprs return just below it. Adding a placeholder union channel would hide the missing step. The test runs the pipeline without IdeodChannelsUnionAction_6, calls _ExecuteDecod, and asserts that CAN_Result is empty and nothing throws.